When a Tallano NFS-e RPS has a foreign tomador, the generated XML never includes the exterior address with the country code. Copied RPS data also loses OptanteSimplesNacional and IncentivoFiscal. Foreign-client invoices and the Simples/incentive flags need to come out correctly.

In the tomador conversion, the foreign branch builds a tcEnderecoExterior (destEx) and sets CodigoPais from orgServ.CodigoPais. It never attaches destEx to desttom, though, so the object is dropped and the tomador goes out without any address. The fix is to assign it to desttom.Item, the same choice-style slot the else branch probably fills with the domestic address. The test marks the tomador foreign with Uf "EX" and CodigoPais "1058". It then expects EnderecoExterior to carry "1058" instead of the old "SP" Uf.

Separately, the method that copies originf into destinf brings over Rps numbering, DataEmissao, Status and Competencia, but not OptanteSimplesNacional or IncentivoFiscal. Those two fields therefore fall back to defaults in the output. I copy both fields across directly. The consultation test should confirm both come out as "2".